The placeholder observation time in the generated weather data reads wrongly. It shows a 24-hour hour with seconds and then an AM/PM marker, giving things like "14:05:33 PM". It should read as a normal 12-hour time, such as "02:05 PM", so the observation time looks right and is read correctly.

When `_JsonRW` is empty or was built on an earlier day, the code fills `##TALROVEX_TIME_OBSERVATION##` using `DateTime.Now.ToString("HH:mm:ss tt", InvariantCulture)`. `HH` is the 24-hour hour, and `tt` adds a designator, so afternoon times come out as "14:05:33 PM" and the seconds are always present. This mixes two clock styles. Whatever reads the observation time probably expects an hours-and-minutes value with AM/PM, and it could misread this or reject it.

I'll change the format to "hh:mm tt". I'm keeping `InvariantCulture` so the designator is always AM or PM, whatever the phone's language. A test should fill the data and check that the observation time has a 12-hour hour from 01 to 12, no seconds, and a matching AM/PM. It should also cover the two edge cases: midnight should give "12:xx AM" and noon "12:xx PM". The date placeholders and the once-per-day caching stay as they are.